Receipt printer drivers cannot yet be used as free-text printers by 026's receipt exporter. Free text printed alone on them comes out as a double-width title. The exporter should be able to use these printers and align its lines to the width that actually fits, so lines do not overflow or wrap.

Today `ReceiptPrinterDriverBase<T>` derives only from `ConnectorDriverBase<T>`. It exposes a settable `TextCharsPerLine` that defaults to 48. The class summary says the title is printed in double size. A block of free text printed on its own becomes the receipt's title, so only half as many characters fit on a line. If the exporter aligned to the public 48, its lines would be twice too wide. I will make the base class implement `IKitchenPrinterController` and implement its `TextCharsPerLine` explicitly as `TextCharsPerLine / 2`. Changing the public property instead would break ordinary receipt lines, which still need the full width. The explicit form keeps the two views apart. Integer division means an odd width rounds down, for example 47 becomes 23, and that is the safe direction.

The interface must gain `TextCharsPerLine`, `SupportedCommands` and `PaperFeed` with defaults, so existing implementers keep compiling. Because `SupportedCommands` defaults to an empty list, the exporter probably won't ask these drivers for a paper feed. `PrintFreeText` is still required, so I need to check that the base class or each derived driver provides it. A test should cast a driver to the interface and expect 24 at the default width, and 21 after setting 42. It should also confirm that the class's own `TextCharsPerLine` still reports the full value.